Several test classes each define their own small helper to fetch the player's Animator, read a named UI text, or check whether a menu is active. These copies are identical and drift-prone. The tests should share one common way to reach these things from the shared test harness, so each test file stops carrying its own duplicate.

BounceTests has a private static Animator property that returns Game.Player.GetComponent<Animator>(). EffectTests has the same property. FinishTests and PickupTests each have a one-line function that reads the Text component of the first object Game.All finds by name, under the names Caption and Hud. MenuTests and FallTests both define Shown, which checks activeSelf on that first object. The code is the same each time, only the names differ, so a fix to one copy would have to be repeated in the others.

I'll add Animator, Text and Shown as statics on the Game harness, delete the per-class copies and call Game.Animator and the others directly. In BounceTests that covers the parameter checks, the Play("Sleep") call and the state tag check. Making the helpers static members of Game, instead of a base test class, matches how tests already use Game.Player and Game.All, so nothing else needs to be inherited. Animator must stay a getter rather than a cached field, because the player is probably rebuilt between tests. The tests that already exist are what check this change, and their assertions should pass unchanged after the switch.